The PDF form builder has locals whose names tell a reader nothing: part0491 for the Russian authority sentence, and p0491a and p0491b for the two paragraphs of the OGRN/OGRNIP row. These look like some external reference number, not like what they hold, so anyone touching the signature or requisites tables must work out their meaning from context. I want these variables renamed after what they actually contain. The generated document must stay exactly the same. The point is to make the form code easier to read and safer to change.

Right now the authority paragraph is built in a local called part0491. It starts from the fixed clause about registering in the RALVOVIK Certification Centre Registry and acting as its User under the Regulations. When custom_cert_life is set, it appends " на срок до " followed by user.UserWarrantDateTo formatted dd.MM.yyyy. The result goes into the paragraph with a trailing period. Further down, the OGRN row uses p0491a for the label cell and p0491b for the value cell, which is merged right by one. OGRN is checked first, then OGRNIP. If neither key is in userDn, the label reads "OGRN/OGRNIP" and the value is an empty string. The names carry no meaning, and the number in them is unclear.

I'll rename part0491 to authorityClause, since it is the clause granting the user authority. p0491a becomes ogrnLabelParagraph and p0491b becomes ogrnValueParagraph, matching the cells they fill. The related files are also dropping ticket-style prefixes from comments and replacing line-number references with "below". So this is one readability pass across the PDF builders, and names tied to line numbers or codes are what I'm cleaning out. I considered pulling the OGRN branch into a helper. That would widen the change beyond a rename, and it is not what was asked.

Behaviour must not move at all. The string concatenation, the date format, the order of the OGRN/OGRNIP checks, the empty-value fallback and the paragraph alignments all stay as they are. One quirk remains: the checks test userDn.ContainsKey but read the value from user.UserDn. I'm leaving it alone. Whether those two are the same dictionary still needs a look, but it is outside a pure rename. Each variable is local to its method, so no other code refers to these names. I'll still search the project for leftover uses of part0491 or p0491 in case another builder copied the pattern.

A test should render the document twice: once with custom_cert_life set and once without, and with DNs holding OGRN, only OGRNIP, or neither. It should then check that the authority text and the OGRN row come out identical to the current output.